The settlement and cancellation code in the billing helper reaches settings, the current user and host services by bare name, so it only works inside the full host application. We want the billing rules to live in their own library and be drivable from unit tests, where a test supplies the user, the number formats, the settings and the host callbacks. Billing behaviour must stay exactly as it is now: the same pre-settlement checks, sequence-number handling, locking, actor recording and cancellation refusal. That matters because these money rules currently cannot be tested without the whole application running.

Right now the settlement routine and the cancellation routine in ThanhToanHelper read host state through unqualified names. These include the format settings iDinhDangGia_, iDinhDangSoLuong_ and iDinhDangThanhTien_, the policy switches bBbThuHetBnVpTruocTt, bBbChiHoanUngTruocTt, sdQtKhongChiHoanUng, iAnPhieuChiHUTrenTongHopTc, luuAiLamThanToanRvTheo, bSdSTTThanhToan, iSinhLaiSTTThanhToan, bSdKhoaThanhToan, iKhongTdKhoaThanhToan and DatabaseHIS, and the current user iNguoiDungID_. Calls to host services such as AiLam, LuuVetNguoiDungDb and TuDongTaoKetThucKhamBenhDb are bare too. Those names probably resolve through an imported host module. That is what ties this code to the application. Some calls in the same file already go through HisHelper, such as HisHelper.MsgBox and HisHelper.AiLam in the post-cancellation procedure call, so the file is half-migrated.

To get the billing code into its own library with a replaceable host, every one of these references has to go through one access point. HisHelper is the obvious one because the file already uses it. The test project defines a host subclass that overrides Now, iNguoiDungID_, the three format properties, AiLam, LuuVetNguoiDungDb, TuDongTaoKetThucKhamBenhDb and a LayThietLap backed by a dictionary. So HisHelper is probably a facade over whichever host instance is installed. I still need to confirm how HisHelper maps the policy switches like bSdSTTThanhToan to the host, since the test host only offers them through LayThietLap.

I could instead pass the settings in as parameters, or keep a module import pointing at a library-side copy. Parameters would change the public signatures of the settlement and cancellation functions and ripple through every caller. A second import would hide where each value comes from and risk name ambiguity, because the library already has to juggle ModSystem names across CommonComponents and LrSystemCore. Explicit qualification is mechanical, keeps signatures intact, and makes each host dependency visible at the point of use.

Behaviour must not shift, so I'll read each condition literally while qualifying it. The unpaid-charges check fires for bBbThuHetBnVpTruocTt = 1, or for 2 only when the patient is not an emergency case. The refund check needs bBbChiHoanUngTruocTt on and both sdQtKhongChiHoanUng and iAnPhieuChiHUTrenTongHopTc at 0. The actor is overwritten when luuAiLamThanToanRvTheo = 0 or ailam is null. The STT is cleared in mode 1 only when the calendar day differs, and always in mode 2. The lock is set unless bSdKhoaThanhToan is on and iKhongTdKhoaThanhToan is nonzero. Cancellation is refused whenever DatabaseHIS is non-empty. The saved old format values at the top also need checking further down the file, wherever they get restored, to be sure that still works against HisHelper. The test host exposes the formats as read-only, so a restore that assigns through HisHelper needs a look.

The other partial files of ThanhToanHelper need the same treatment. The rate and insured-amount helpers already round through HisHelper.iDinhDangGia_ and its siblings, and any remaining bare references elsewhere will surface as compile errors once the library stands alone.

Tests should use the test host to pin the observable rules. The settlement row's manv should equal iNguoiDungID_, which the test host gives as 1, and ailam should come back as "test". The actor should be overwritten under luuAiLamThanToanRvTheo 0 and kept otherwise. STT should be cleared per mode, and the lock flag should follow the bSdKhoaThanhToan/iKhongTdKhoaThanhToan combination. The unpaid-charges check should be gated by modes 1 and 2, and cancellation should be refused with its message when DatabaseHIS is set.